Some local variables in the parameter grid code have names that say nothing about what they hold. The value parsed in the edit-exit handler is called `iPara`, which suggests an integer parameter number, when it is really an unsigned cell value. The loops that copy CAN parameter values into the grid use `tmp1`, `tmp2` and `tmp`. This makes the edit validation and the grid refresh hard to follow and easy to misread. I want these locals renamed so each name says what it holds. The grid must behave exactly as it does now.

In `fgParameters_BeforeExitEditMode` the cell text goes through `ConvertValue.ToDecimal`. The result lands in a `UInt32` named `iPara`. The edit is accepted only when that result equals `ConvertValue.ToUint32` of the same text. The existing comment explains why: unreadable text gives 0xFFFFFFFF from one call and 0 from the other, so the two never agree. The variable holds that parsed cell value, not a parameter index. The real parameter number is read a few lines later into `iParameter`. Having `iPara` and `iParameter` side by side invites confusion. I'll call it `uiValue`: the `ui` prefix matches its `UInt32` type, and `Value` says what it holds.

The two refresh paths have the same problem. The full refresh walks `_can[Node].Parameter` with `tmp1` and each entry's `Index` collection with `tmp2`. It skips unset entries, looks up the `ParameterInfo` by number, and skips it when the lookup is null. The single-parameter overload walks one parameter's `Index` with `tmp`. I'll name the outer item `paramValue` and the inner item `indexValue`, after their types `ParameterValueInfo` and `ParameterIndexValue`. Using `indexValue` in both methods lets a reader see they handle the same kind of object. I'll leave `tmpParameter` alone. It is a clear enough name for the looked-up info, and changing it adds churn for no gain.

This is a rename only. Every condition stays as it is: the `Set` check, the null check on `tmpParameter`, the `e.CancellingEditOperation` guard, and the compare between the two conversions. The arguments to `fgParameters.SetData` and `ConvertValue.ToString` also stay the same. I won't change anything else along the way. One example is that the single-parameter overload passes `GridRow` as the row while the other path passes the parameter number. The comment there already flags that difference, and it is out of scope here. All these variables are locals, so nothing outside these methods needs to change. I do need to update every use inside each loop body so nothing still points at the old names.

A test for this is mostly that the project compiles and the grid behaves as before. Typing a valid value should still commit it. Typing garbage should still be refused, since the two conversions disagree on it. A refresh should still fill only the index cells marked `Set`. A parameter missing from `_ParamInfo_ecc` should still not appear in the full refresh.